When the licence key dialog loads without an expanded ID, it computes a day count from a date obtained from the stored user ID. That date reaches `DateDiff` without an explicit `Date` type. The value should be handed over as a proper `Date`, so the computation no longer depends on implicit conversion or overload choice.

In `dlgLicenceKey_Load`, `IntervalDay` is set from `TrialTime` minus a `DateDiff` in days between `KeyModule.ConvertIDtoDate(...)` and `Now`. I still need to check what `ConvertIDtoDate` returns. It is probably a string or another non-`Date` value. If so, the call relies on Visual Basic picking an overload and converting the value implicitly. That is fragile: it can fail to compile under stricter option settings and leaves the intended type unclear to readers.

The smallest fix is to wrap the result in `CDate` at the call site. Changing `ConvertIDtoDate`'s signature would be an alternative, but other callers may depend on its current return type, so I leave the module alone.

`CDate` parses strings according to the current culture, and a malformed value still throws, much as an implicit conversion would. Nothing else in this handler needs to change. A test should confirm that `IntervalDay` comes out the same as before for a known stored ID.